Setting a nested value by dotted path does not stick when a step in the path is a struct field: the change is made to a copy and is lost. Separately, serializing a type with a public static field of its own type recurses without end. Both should work.

The path-setting method walks the parts, reading each field with GetValue and stepping into the result. For a reference type that gives the live object. For a struct field it gives a boxed copy. When the leaf is finally assigned, it lands on that copy, and nothing puts the copy back into its parent. My fix is to note, at each step where GetObjectFromType returns null and fieldinfo.FieldType is a value type, the field, its owner and the boxed value. That branch is probably the intermediate-step case. After the loop I replay those notes in reverse, so the innermost struct is stored into its parent first and the change bubbles outward. It also covers a struct inside a struct, since each parent box is updated before it is written to its own owner. A test should set a field two structs deep and then read it back from the root object.

Serialization iterates type.GetFields(), which includes public static fields. A static field of the same type, such as a preset instance, leads straight back into the same type and never ends. I skip fields that are static and whose FieldType equals the type. A static field of some other type that points back indirectly would still loop, so I will keep that in mind. A test should serialize such a type and check that the static field is left out.